Ordinary road tiles never offer a medkit, so a damaged player has no way to heal while driving between landmarks. Each ordinary tile, except the first, should carry a medkit that heals the player on contact and counts toward the medkits-found total. The existing item-pickup job test should also cover this.

Today Scatter in Stages lays down only solid props per tile: big ones tagged 12, small ones 11 and debris 14, the latter two randomly left out. There is nothing to heal with on a plain tile. I want to place a boxed "medkit" prop at 8*k along the tile and register it in resets so it comes back when the tile is re-shown. I also add it to alts so it is sometimes left out like small props and debris, rather than being guaranteed. The starting tile (k == 0) gets none, so I return early there. The placement is probably also where a player could reach it at spawn. The comment above Scatter needs updating to mention the medkit.

In the J11 test, after the item is used, I find the active "medkit" in the scene and move it 8 units ahead of the player. After a one-second wait I assert hp is 2 and PlayerPrefs MedkitsFound is 1. That pins down both the healing and the counter. The lookup relies on at least one medkit being active, which alts randomness could probably break, so it still needs a look.